The test suites all start a new game the same way: download to the title, take ＮＥＷ　ＧＡＭＥ, accept the terms, pick NORMAL, and wait for the hero to appear on the start map. Each test class repeats this sequence in its own form. Some write the taps out in full and some use a local tap helper. When the title flow or its timing changes, every copy has to be found and fixed the same way. I want one shared new-game step that every suite uses, so the sequence is defined and maintained in one place and all tests start from an identical state.

In the menu tests, a private static NewGame helper starts the run. It calls run.DownloadToTitle, then Press(run, 452, 444) and Press(run, 480, 570), then the double tap at 377,422 and a 180-frame wait. Its comment says the hero ends up on the start map "as in FieldTests". FieldTests has its own NewGame that writes out every tap and wait explicitly. MenuTests2, ServicesTests, BattleTests and ShopTests each inline the same sequence again, some through Press and some through raw Do strings, and often tack on walking commands. That makes at least six copies of one navigation script.

The cause is simply that the harness has nowhere shared to put it. GameRun already owns DownloadToTitle, the step just before this one, so the new-game step belongs next to it as an instance method on the run. I prefer that to promoting one class's helper to a shared static, or to a separate utility class. Every caller already holds a GameRun, and reading run.NewGame() matches run.DownloadToTitle(). I will write the shared version in the explicit form FieldTests uses: tap, wait 5, tap, wait 30 for each of the first two buttons, then the NORMAL double tap with wait 180. That way it does not depend on Press, which lives in the individual test classes.

The edge case that matters is equivalence. In the menu tests, NewGame goes through Press for the first two buttons. Press is probably the same tap, wait 5, tap, wait 30 pattern, but I need to check its body before replacing those calls. If its waits differ, the hero could land at a different frame and the later coordinate or mnuFlg assertions could shift. After the change I also need to check whether Press is still used elsewhere in the menu tests, for example by OpenSystemMenu, before deciding whether it stays. OpenSystemMenu, GiveWeapon and the per-test setup after the new game (scr_flg[720], scr_hensu[555], the menu taps) stay where they are. Only the common prefix moves.

Beyond this file, the FieldTests helper goes away and its calls point at the shared method. MenuTests2's NewGameMenu keeps its menu-button tap and mnuFlg assertion after the new step. ServicesTests' NewGameToMainMenu does the same. BattleTests' ToBattle and ShopTests' OpenShop and TalkToGuide keep their walking commands as a separate Do after the new game. So do the inline sequences in the individual tests. Splitting one long Do into two calls should not change timing, because the commands run in the same order.

No new test is needed. The existing tests are the check. The first field test asserts gamPha 13, scr_hensu[460] equal to 9 and the hero at x 300 right after the new game. That pins down the state the shared step must produce. The menu tests' assertion that mnuFlg is 32 after the menu-button tap, and the walking tests' hero coordinates, will catch any drift in frame timing. If all suites pass unchanged, the consolidation kept the starting state identical.